With the proportional scroll strategy, when the page size changes, the thumb's position is computed against the previous thumb size. A thumb at the end of the content can then run past the end of the track. The position should always fit the thumb size computed in the same call.

The strategy computes invRange and then maxScrollRange as VirtContentSize minus result.VirtPageSize. It divides that by the content range (elementSize minus PageSize) to scale the position. Only after that does it assign result.VirtPageSize from invRange. So the track range uses whatever thumb size was there before, either the caller's value or the last layout's. When the page grows from 100 to 500 of 1000, the thumb grows to half of the virtual content. The position is still scaled as if the thumb were the old small size, so at the end of the content the thumb overshoots the track.

The fix is to assign VirtPageSize first, keeping the MinDefaultVirtPageSize floor, and then derive maxScrollRange from it. I leave the range <= 0 branch alone.

A test should run two layouts on one bar. Probably a 200 virtual track with a minimum thumb of 20. At position 900, page 100, element 1000, the thumb should be 20 at 180. At position 500, page 500, the thumb should be 100 at 100, so it ends exactly at 200.